Several tests leave a running game for the main menu by spelling out the same pause-and-menu clicks, each with its own wait times. I want one shared way to do this in the test play harness, so the tests read the same and use one consistent settle time.

Right now this test pauses, waits 0.6, resumes, waits 1.2, pauses again, waits 0.6, clicks PauseMainMenuButton and waits 1.2 before opening options. Other tests do a shorter pause-then-menu with only 0.2 after the menu click. Nothing here asserts on the resume step. Its only use is to get back to the menu before the MusicOn check, so I can drop the extra pause/resume cycle. I'll add one method to the play harness: Pause, 0.6, PauseMainMenuButton, 1.2. I'm taking the longer 1.2 wait because it is the safer settle time, and this test already uses it.

I also need to update the callers. In the music test, the Bus_Rev assertion currently sits between the pause and the menu click. After the change it runs after the whole helper. Because the log only grows, it should still pass. The Main_Menu count of 2 still needs a check with the longer wait. The tests should keep pinning the same Wwise log lines, including WakeupFromSuspend after MusicOn.